The "pieces" scene and its tests still refer to internal job numbers: "job 17" and "job 18" in this file's header comment and in the section headings that Fonts() and Meters() print. Outsiders can't read those numbers, and they clutter the printed output. Each section should be named only by what it covers.

Right now the header comment describes this part of PiecesScene as fonts (job 17) and meters (job 18). Fonts() shows "-- fonts (job 17)" and Meters() shows "-- meters (job 18)". The job tags are planning bookkeeping, and they tell a reader nothing the section name doesn't already say. I'm dropping the parenthesised tags and keeping the words as they are, so the output reads "-- fonts" and "-- meters". The rest of each method stays unchanged: CreateNum(120), the credits Bangup calls and so on.

The same tagging appears in the other partial files of PiecesScene (sprites, sounds, screens, effects, buttons, device helpers) and in the PiecesTests header comment, which cites "Jobs 16-22". Those all need the same cleanup at the same time, or the scene output will be half tagged and half plain. Any test or expected-output fixture that matches the old heading strings probably needs updating too, so I'll search for "(job" across the project. A test should check that the headings print without any job suffix.